When the cost-line list refreshes its action buttons, the edit-permission check runs separately for each of the add, edit, delete and multiple-selection buttons. It should be evaluated once per refresh and applied to all four, so their enabled states always agree.

The button-state method reads the CanEdit property four times in a row, once per action on objectList.ActionPanel. Adding also requires _model.JobPosId to be non-empty, because a new cost line needs a job position. I don't know what CanEdit's getter does, and it still needs a look. If it consults the project's lock or rights state, repeated reads cost extra work. They can also disagree if that state changes mid-refresh, which would leave the panel with, say, delete enabled but edit disabled.

The fix is to read CanEdit once into a local canEdit and use it for all four actions, leaving the job-position condition on ACTION_ADD as it is. I'm not changing CanEdit itself or caching it in a field, since other callers may rely on a fresh read. Behaviour should otherwise be identical. A test should pin down that add stays disabled when JobPosId is Guid.Empty even with edit rights, and that all four buttons follow the permission together.